The forward pass in this scheduler computes its early-start/early-finish windows through its own one-off helpers, and other engine variants compute the same windows separately. That duplication lets the variants drift apart. I want every pass to use one shared window calculation, with identical schedule output.

In this forward pass, two branches call their own helpers. The fallback branch that sets earlyStartFinal_1/earlyFinishFinal_1 calls forwardPassP6_treatCriticalPath with dataDate, bugTruePDefins, currentAct, pc, dur, esForward, efForward and a trailing null. The start-constraint branch calls forwardPassP6_applyStartConstraint with dataDate, currentAct, pc, dur, constraintDate and null. The sibling engine files are also dropping their private helpers (dy, computeForwardPassFromFinishConstraint and similar) for shared window objects built and then run with Invoke(null). So here I build ActualOrCalendarWindow and DataDateWindow the same way, which keeps one implementation per window kind.

The argument order changes. The shared window takes dataDate, esForward, efForward, currentAct, pc, dur, bugTruePDefins, so I have to map each value carefully and not just transpose the old call. DataDateWindow has an isShifting parameter that the old start-constraint helper did not. I pass false, on the assumption that this path never shifted; that assumption still needs checking against the old helper's body. Tests should run a constrained activity through that branch, and an activity through the fallback branch, and check that the early dates match the old results exactly. That matters most around the data date and for zero duration.